The preview data classes in Display.Preview, and several other entities, still tag their navigation properties with older relation kinds such as InnerReference, ForeignKey, MANY_TO_ONE, OneToOne and ManyToMany. The relation metadata is meant to follow one consistent vocabulary. The message preview's references to its message, collection template and color theme should be declared as required relations, like everything else.

In this preview class, the navigation properties Message, MessageCollectionTemplate and ColorTheme carry RelatedEntity attributes with RelationType.InnerReference. Each one is keyed by its id property: MessageId, MessageCollectionTemplateId and ColorThemeId. The sibling preview classes in the same namespace, and entities such as MessageField and ParkingAlertEmail, are moving to RelationType.Requirement for the same kind of "this entity points at that one" link. I am making the same change here so the relation kinds stay consistent across the model.

I keep the property names and id strings as they are and only swap the relation kind. ColorThemeId is nullable, but the neighbouring classes also use Requirement for their optional color theme, so I follow that and do not add a separate optional kind. The Calvora.EvtaVel.Shared using looks unused, so I drop it, and I still need to confirm the file compiles without it. Other files change in the same pass. A test should check that each navigation property in this class reports Requirement with the right key name through reflection, and that nothing still references InnerReference.